The test helper that finds where to tap a window object gives the centre of its sprite's unturned box. For a rotated sprite that point can lie outside what is drawn, so taps and drops in tests miss. Tests need to aim at the visible middle.

Today Center returns target.Sprite.GetPoint(0.5f, 0.5f). That is the middle of the box laid out from Position before any rotation. GameSprite.HitTest now turns the tapped point back about Position by Rotation, the way the quad is drawn. A sprite turned 90 degrees about its left middle therefore no longer covers the unturned centre, and a tap there can miss. That probably matters for the radio lamp drop, which aims at Game.Center. So the helper has to apply the same turn, in the opposite direction.

I take the offset of GetPoint(0.5, 0.5) from sprite.Position, rotate it by Rotation in degrees about Position, and add it back. That matches HitTest, which uses the negative angle. I do not ask the sprite for a turned point, because GetPoint itself stays unturned. At rotation 0 the result is the old point. A test should drop or tap on a turned object and confirm it is hit.